Several source files carry `using` directives for namespaces they never use. This leaves false dependencies between namespaces and adds noise. The wanted outcome is to strip those stale imports so each file lists only what it needs, while the build and behaviour stay the same.

This file imports three namespaces it probably no longer uses: `Classes.DataClasses.Opening.Data`, `Classes.DataClasses.Opening.Nodes.Data` and `Services.Openings.Delete`. Leftover imports suggest dependencies on opening-data and deletion services that don't exist. That makes it harder to reorganise those namespaces, and it hides what the file actually relies on. The imports it still uses, such as `ElementUtils`, `Bounding`, `Framing.Update`, `Selection` and the Revit API namespaces, stay as they are.

The same cleanup runs across many files, so this file is one piece of a broader sweep. In a few other files, imports are reordered or aliased, and the static `SharedSegmentDatabase` import points at a different namespace. Those edits probably follow types that moved. Before each removal I need to confirm the compiler resolves nothing from that namespace, including extension methods, which are easy to miss. No test pins down the behaviour. A clean build with no new warnings is the check.